During Hydra calibration, once both controllers are switched on, the main calibration prompt closes and configuring ends, but a left-hand or right-hand prompt that was showing stays on screen. All calibration prompts should close together, so the player is not left with a stale instruction. The test should cover this case.

In ControlsPanel, the branch that runs when both the left and right hand controllers are enabled hides hydraCalibration and clears ConfiguringHydra. It never touches hydraCalibrationLeft or hydraCalibrationRight, so whichever per-hand prompt is up stays visible. The fix is to hide both per-hand objects in that same branch. That is the one place where calibration is known to be finished, so I prefer it to hiding them from each place that shows them. The existing ArcherTests case misses the bug because it sets SixenseInput.State back to NONE before either hand is switched on, and the final assertion checks only prompt and ConfiguringHydra.

I'll rework the test so the state stays at BIND_CONTROLLER_TWO while the left hand is switched on. At that point it should assert that prompt and right are both active and that configuring is still under way. It then switches on the right hand while the right-hand prompt is showing. The reset to NONE moves to after that press, probably so the binding state doesn't bring the right prompt back on the last frame. The final assertion should then check that prompt, right, left and ConfiguringHydra are all off.